The form's Names(Type) helper, which lists the distinct names of elements of a given Revit class, builds its own FilteredElementCollector query. Other commands already get shared helpers for this kind of lookup. This one should use the same shared name-listing routine so the lookup logic lives in one place.

Right now Names runs a FilteredElementCollector on doc with OfClass(elementClass), calls ToElements, projects each element's Name to object, applies Distinct, and returns an array. Other commands are moving to shared helpers in JalleNia.CloudFamily.Utils, such as RevitToolsHelp for room boundary curves and CommonHelp for flattening lines. This inline collector is the same kind of duplicated Revit query. I'll import that namespace and delegate to RevitToolsHelp.GetElementNameByClass(elementClass, doc), keeping Distinct and converting with ToArray<object>() so callers still get an object[].

I still need to check what GetElementNameByClass returns. If it already removes duplicates, the Distinct is harmless. If it yields a non-string type, the values in the array are no longer strings. Its filtering should also be confirmed to match OfClass: for example, whether it skips element types or null names differently. A test should fix that Names returns the same distinct set of names for a class such as a pipe or duct type as the old collector query did.